The property setters that store the treated and untreated text in ViewState are cluttered with redundant casts of `value` to string. That makes the design-time blank check and the stored value harder to read. The casts should go, with behaviour unchanged, to match the cleanup under way in the library's other controls.

Both setters do two things. First, at design time they reject an empty value by throwing `Settings.Default.WC_MSG_NO_BLANK_VALUE`. Second, they write the value into ViewState under `VS_TEXTO_TRATADO` or `VS_TEXTO_NO_TRATADO`. In each place `value` is wrapped in `(string)` or `((string)(value))`. Since the comparison is against `String.Empty` and the casts are written as string casts, the properties are probably declared as string, which would make the casts no-ops. That is worth confirming. I'm dropping them rather than, say, switching to `String.IsNullOrEmpty`. That switch would also throw on null at design time, which changes behaviour. The existing comment says runtime empty strings are stored as the caption, and that has to keep holding.

Nothing else in this file needs to change. The same cast cleanup is being applied to the ViewState assignments, `Controls.Add` calls and `DefaultValue` attributes in the sibling controls. A test should pin three things: an empty string at runtime is stored and read back, a non-empty value round-trips through ViewState, and the design-time empty-value exception still fires.